The hero can dash toward an entrance, but the animation component has no record of the dash target and nothing that cleanly ends a dash. Other code needs to read where the hero is dashing. It also needs to stop the dash so the hero stands where it is, with no leftover fast movement.

Today PlayerAnimation tracks the attack state, speed coefficient and current clip, and it decides idleness from the MovementMotor's movementDirection. It holds nothing about a dash destination, so any code that starts a dash toward an entrance has nowhere to keep that target. To end a dash, callers would each have to reach into the motor themselves. I'll add a public Transform `tr`, hidden in the inspector, holding the dash target and null when not dashing. I'll also add StopDash, which clears `tr` and zeroes the motor's fastMoveSpeed and movementDirection. Keeping this on the animation component puts the dash state next to the existing idle check.

The motor is looked up with GetComponentInParent, since it may sit on a parent object. If no motor exists, only `tr` is cleared. Because movementDirection ends up zero, the idle check should then report idle when no attack, stun or dying blocks it. The callers that set `tr` and call StopDash still need wiring. A test should confirm that after StopDash, `tr` is null and the motor's fastMoveSpeed and movementDirection are zero.